Nothing in the game can open a popup today. Every call to open a reward, banner, social sign-in or boyfriend popup, or to close the latest popup, close them all, or hide the loading flower, throws a not-implemented exception, so any screen that reaches one of these crashes. I want these calls to work. A popup should appear from its prefab with the data it was given. Popups opened on top should close first. One that is not opened on top should wait beneath the current one. Back should close the top popup only if it agrees to close. Clearing everything should remove every popup without running its close callbacks. The daily bonus, deal, daily video and device/user detection popups also need a way to be opened.

Right now PopupManager is only a set of static signatures. Each body throws NotImplementedException, and the bool parameters are named b, b1 and b2, so nothing tells a caller what they mean. Nothing records which popups are open, so the manager has no notion of "latest" or "all". The fix is to give it a static List of Popup, ordered with the top popup last, and to route every open and close through that list.

To open a popup, I load the prefab with Resources.Load under the class's own name, instantiate it, and fetch the component. A small generic Create of T does this so each Show method only has to fill in its fields. I also rename the instantiated GameObject to the class name. Otherwise Unity appends "(Clone)", and anything that finds the popup with GameObject.Find by class name would miss it. The prefabs probably need to be registered under exactly those names; that still needs a check. A shared Show then places the popup in the list and calls popup.Show(). When showOnTop is true, or the list is empty, the popup goes at the end. Otherwise I insert it at Count - 1, just under the current top, so the next HideLatestPopup closes the old top and leaves the new one showing. A plain Stack would be simpler, but it cannot insert below the top, so a List is the right choice. I also rename the bools to showOnTop, and to isError on the social state popup, so call sites read clearly.

For closing, HideLatestPopup calls Hide() on the top popup rather than removing it from the list itself. That lets a popup such as the daily bonus refuse while it cannot close yet and stay on top. A popup that does close reports back through a new RemovePopup. So the Popup base's Hide and SilentHide probably have to call it, and I need to check that. HideAllPopup copies the list, clears it first, and then calls SilentHide from the top down. Clearing first means any RemovePopup calls made during the loop change nothing. SilentHide is used so close callbacks do not fire, though a subclass can still do its own bookkeeping there; a reward popup, for example, still claims its reward. Because destroyed Unity objects compare equal to null, I drop null entries before reading the top, and I skip nulls while hiding everything.

HideLoadingFlower finds the object named "LoadingFlower" and deactivates it if it exists. The new entry points for the daily bonus, deal, daily video and the three device/user detection popups always open on top, since they have no showOnTop argument. The deal popup receives its shop through setShop. ShowRewardPopup without a description forwards to the overload with a null description.

Other code has to move with this. The popup classes need the public fields these methods assign: reward and description, bannerLink and texture, type, message and isError, serverData, userInfo and socialInfo. Prefabs have to exist under each class name. The Popup base needs Show, Hide and SilentHide that subclasses can override.

Tests should pin down several things. A reward popup shows the coin count and description, and closing it grants the reward once, with the result persisted. The daily bonus survives a back press until it is allowed to close. With a banner opened over the daily bonus, two HideLatestPopup calls remove the banner and leave the bonus, because the bonus refuses. HideAllPopup then removes even the bonus. Leaving a boyfriend from a deal should replace the deal with the throw-boyfriend popup, and confirming it should clear the current boyfriend.